The rendering test for the global shader variable manager and the scrolling river is brittle. It finds the water shader by a long path that includes a game-specific menu prefix. It also reads the global shader vectors for player position, camera forward and ambient colour by hard-coded, game-prefixed property names. When shader names or global property names are renamed or de-prefixed, the test breaks even though the behaviour is fine. The test should keep checking the same values but stop depending on those exact strings.

Right now the test builds a river object from `Shader.Find("Here Comes Niko/Water")`, attaches `scrScrollTexture`, and checks the texture offset delta. Then it asserts three globals by literal name, such as `_HereComesNiko_PlayerWorldSpacePos`. Those literals duplicate whatever `scrGlobalShaderVariableManager` uses internally. If the manager's property names change, the test fails on a lookup of a name nobody sets any more. Shader names in the fixture setup are going away from the "Here Comes Niko/..." prefix too. The Water shader is probably being found as plain "Water" now, and the character fixture's image material moves to a stock "Unlit/Texture" shader.

Rather than swap one set of hard-coded strings for another, I'll let the manager be the source of truth. It probably keeps static non-public fields holding property IDs. A small reflection helper can find the single static non-public field whose name ends with the requested suffix, cast its value to `int`, and pass that to `Shader.GetGlobalVector`. This way the test follows renames of the prefix automatically.

The edge cases are ambiguity and type. `Single` throws if no field or more than one field ends with the suffix, which is a loud failure, and that is what I want. The cast assumes the fields hold IDs from `Shader.PropertyToID`. That still needs a check, because if any are strings the cast breaks. The assertions themselves stay the same: position, forward vector, and the ambient colour's gamma-converted x component compared to 5 places, followed by `AssertNoErrors`.